Network attribute assignments that use scripts have to be checked for scripting languages the property pages do not support. That check relies on an option of the scripting-language query whose name ties it to a legacy Arcade heuristic. The option is being recast as a general fallback to the implicit language. The checks should keep working after this, so that scripts with no explicit language are still classified and flagged.

Two places in this file work out which scripting language an assignment's evaluator uses. Both call EvaluatorBase.QueryScriptingLanguageType on the NetworkEvaluatorData dictionary, passing enableFunctionHeuristicForLegacyArcade: true. The first place ORs scriptUsagesFlag into unsupportedScriptingLangQueryValueUsagesValueFlag when the language is in unsupportedScriptingLanguageTypes. The second returns QueryValueUsagesEnumFlag.None when the query gives no value. The evaluator types are being split into their own classes around EvaluatorBase, and that query's parameter is getting a name that says what it does: fall back to the implicit language. These calls pass the argument by name, so they stop compiling as soon as EvaluatorBase changes. I need to rename the argument here, and probably at any other callers, which I still have to search for.

I keep the value true. Without the fallback, evaluator data that stores no explicit language probably yields no value. The second method would then return None, and the first would miss unsupported scripts entirely. I could switch to a positional argument so that future renames don't matter, but the named form keeps the intent clear at the call site. A test should show two things. First, an assignment with script usages whose data has no explicit language still resolves to its implicit language and gets flagged when that language is unsupported. Second, a None scriptUsagesFlag still short-circuits.